When gathering accessory ("附件") rows for a position, any accessory row that has no "名称" (name) field makes the lookup crash. This stops the accessory information from being built for that position. Rows without a name should be kept, and terminals ("端子") and seals ("防水栓") should still be left out.

Right now the accessory block filters result2, the rows from sourceContent matching block "附件" at the given position, with two RemoveAll calls. Each call reads p["名称"] directly. The existing comment says the indexer throws when a row has no name key. So a single unnamed accessory row aborts the whole filter, and with it everything that follows under the result2.Count() > 0 branch.

I'll guard each predicate with p.Keys.Contains("名称") before reading the value. Rows that do have the key are still compared the same way, so terminals and seals are dropped exactly as before. Rows without the key fall through the predicate and stay in result2. That is what the task asks for. Treating a missing name as "remove" would silently lose data.

A test should feed a mix of rows: a terminal, a seal, a named accessory, and one with no "名称" key. It should check that only the last two remain and that nothing throws.